Our tests don't cover the output people actually receive in a few paths. For HTML templates we only check first-page stationery. Nothing checks that all-pages stationery sits under a merged watermark, or that a row whose watermark merges to blank keeps its PDF exactly as printed. For appended rows with security on, nothing checks that the copy saved to the folder is the same single secured, combined file that gets sent. Nothing checks that file mode instead saves one PDF per row, each locked with that row's own password. These are the outputs customers see, so regressions here need to fail a test.

The HTML template test today builds a two-page invoice with only `stationeryFirst` set. It asserts that the letterhead appears on page one and not on page two, and only for the second PDF. It says nothing about `stationeryAll` or the watermark, `pa.wm.t`. Those layers combine on every page, so ordering matters: background stationery has to stay readable under the watermark text. A watermark driven by a merge field also has an edge case. When the field is empty for a row, I expect that row's PDF to be left as printed rather than stamped with an empty string.

To cover both cases I'll write my own CSV with a `mark` column, blank for row one and "CONFIDENTIAL Name1" for row two, instead of using `TestEnv.makeCsv`. I'll add an `all.html` whose text is "BACKGROUND". For the first PDF I'll check that page one carries the invoice text, the merged letterhead and BACKGROUND, and that page two still has no letterhead. The existing page-count block already checks the landscape Letter size. For the second PDF I'll check that both pages carry BACKGROUND and the merged watermark. Text extraction can show that both layers are present. It can't prove z-order, so the test name states the intent and the content checks pin down what can be checked.

The appended-rows test checks that three rows become one three-page PDF, opened with "pw3" (the last row's password), and that the security is applied once, to the combined file. The save-to-folder path isn't exercised at all. In the merge loop, `saveFiles()` runs right after `makeDocs()` and before sending. When rows are appended and secured at the end, that is probably too early: the saved file may not be the final combined, secured document. I'm dropping that early call. The saving has to happen at a point where the appended and secured result already exists. Where exactly that goes in the merge flow still needs a careful look so that the other modes keep saving.

The test will turn on `saveToFolder` with a `saveDir` under the temporary home. The path is written with backslashes, because `Program.makeDir` expects a rooted Windows-style path. After the first run, the folder must hold only "doc.pdf", byte-for-byte equal to the attached PDF. That proves one file was saved, not one per row, and that it is the secured one. Then I'll delete the folder, switch `sendModeSetting` to file mode and run again. Here each row should get its own file, and the one I'll look at is "doc1.pdf". It must fail to open with no password and with "pw3", and open with "pw2" to show "Copy for Name1". That shows file mode doesn't combine rows and that each file is secured with its own row's password.

While I'm in the merge loop, I'll wrap validation and sending in try/finally so that `sme.finishSending()` always runs. Right now a validation error, such as a row with no address, skips it, and probably leaves an SMTP connection behind for the next merge. The SMTP test will cover this: a merge that errors, followed by a merge through a different port.

What the tests must pin down is the received output: the text on each page, a blank watermark leaving the page untouched, exactly one saved file matching the attachment when rows are appended, and per-row passwords in file mode.